Copying, renaming or moving a shapefile set whose source .shp, .shx or .dbf is missing currently goes ahead instead of failing. CopySHPFileSet, RenameSHPFileSet and MoveSHPFileSet should return False when the source set is incomplete, so callers know that nothing happened.

Each of the three routines builds FileInfo objects for the source .shp, .shx and .dbf and ANDs their Exists flags into a variable such as OldFilesExist or bOldFilesExist. After that they check the destination. Nothing ever returns early on the source result, so a missing source still falls through to the copy, rename or move logic. The return value then probably reflects the destination check or the file operations, not the missing input. The simplest fix is to return False right after the source flag is computed in each routine. I prefer that to wrapping the later logic in conditions, because it mirrors how the destination check already blocks. The check still covers only the first three files. Companion files stay optional, and the summary comments need to say the source is checked too.

A test should call all three routines on a nonexistent "gone.shp" and expect False each time. I also need a positive case, so copying a real fields.shp to the same destination should return True and produce the .dbf. That shows the new guard does not block a valid source.